The XML doc comments on the element-placement helpers contain spelling mistakes: "successfull" and "sucessfull" in the return descriptions, and "duplciated" in a parameter description. These typos show up in IntelliSense tooltips and in any generated API docs, which looks sloppy and makes words harder to search for. The comments should be spelled correctly, and their meaning and the code's behaviour should stay exactly the same.

The doc comments on PlaceElement, GetMaterial and GetFamilySymbol each end their returns tag with a misspelled "successful". One has "successfull" and the other two have "sucessfull". The param tag for symbol on SetDefaultSymbol says "duplciated". All of these are plain text inside /// comments. Fixing them changes nothing in the compiled logic and nothing in the method signatures. I correct only the spelling. I keep the wording otherwise as it is so that the comments stay a focused cleanup. I do not reword the comments, even where "if successful" is a slightly loose description. For example, PlaceElement ignores the helper's success flag, according to its own inline comment. Rewriting the docs to describe that behaviour would be a separate discussion.

There is no edge case in behaviour, and no test needs to pin anything down. The only check is that the project still builds and that no XML doc warnings appear, because the tag structure stays intact. Other files in the project probably share the same misspellings. I will search the codebase for "sucessfull", "successfull" and "duplciated" so the cleanup is consistent. I will not assume where those occurrences are.